The shared test plug-in reports every few seconds, and each report resets the profiler counters. New tests that count vision queries per call could then see zeros mid-run. The test host should make reports effectively on demand, and the settings test should confirm this.

Today the host's edited config turns on the profiler, ScriptSweep and the other diagnostics, but it leaves ReportInterval at its default. The settings test therefore checks ScriptSweep and expects the file to have "ReportInterval = 5" written back. The comment written above that entry says counters reset each report. Tests that call Prof.Reset and then read Calls or Counted are exposed to that: a report that fires between the action and the assertion wipes the counts. I am setting ReportInterval = 1000 in the host's config, which in practice means no report during a test run. I prefer this to pausing reports inside each fact, because the host comment can then say reports are on demand.

The settings test should now prove this edit reaches the running plug-in. Cfg.ReportInterval.Value should equal 1000f, and the written-back file should hold "ReportInterval = 1000" followed by a newline, so that a longer value cannot also match. The checks for Measure, the "player loop instrumented" log, the section header and MaxVisionDistance stay as they are.